After restarting the app, opening settings and pressing Save resets the custom screen positions of the main info overlay and the key-state overlay, even when nothing was changed. The saved places should survive a save after restart. Otherwise users have to reposition both overlays every time.

The settings loader reads MainInfoFormLocationMode and KeystateFormLocationMode from the setting object and ticks the matching checkbox. It does not touch the static fields maininfoLocation and keyststeLocation. Saving probably writes those fields back into UserSetting. After a fresh start they still hold whatever default they began with, likely Point.Empty, so one Save with mode 3 overwrites the stored custom points. The fix is to seed both fields from setting.MainInfoFormLocation and setting.KeystateFormLocation at the same spot where the modes are applied. I put the assignment right after each mode switch. I still need to check whether the save path should skip writing the location when it is empty, but seeding from the stored settings is the smallest step that matches how the other controls are filled.

A test should save mode 3 with distinct points for both overlays. It should then clear both statics to Point.Empty to mimic a restart, open MainForm, and click button_save. After reloading, it should assert that both stored points are unchanged. The odd spelling keyststeLocation is kept as is, since other code probably refers to it.